The CompareTo method on clsPenSetup1405, which orders pens by label, is hard to follow. Its local names, cpsUR, UR, NR, lh and nl, say nothing about what they hold, so checking the natural-order logic (prefix first, then trailing number) takes more effort than it should. I'd like the method to read clearly, with each value named for what it is. Sorting behaviour must stay exactly the same, because pen lists are ordered by it and users would notice any change.

CompareTo casts the incoming object to clsPenSetup1405 and stores it as cpsUR. For its own Label it scans backwards from the end, growing a substring until Int32.TryParse fails, and keeps the last value that parsed in UR. It does the same for the other label into NR, with -9999 meaning no numeric suffix. If both suffixes exist, it cuts each label down to the text before the number, using the length of the parsed number's ToString. It compares those prefixes (lh, nl) and, if they tie, compares the numbers. Otherwise it falls back to a plain Label comparison. The names are the whole problem: UR and NR sound like abbreviations of something, and cpsUR suggests a meaning the code doesn't have.

I'll rename only: other for the cast item, number and otherNumber for the suffixes, prefix and otherPrefix for the leading text. I could pull the duplicated suffix scan into a helper, but that changes structure in a method whose odd corners the existing comments already point out. A leading zero or sign changes the suffix length and therefore where the prefix is cut. A label whose suffix is -9999 would also be treated as having no number. Keeping the logic untouched keeps those behaviours exactly as they are. The -9999 sentinel stays as it is.

No callers change, since the signature is the same. A test should pin the current ordering: "Pen2" before "Pen10", different prefixes ordered by prefix, labels without numbers falling back to string order, and a zero-padded suffix such as "Pen02" giving the same result before and after.